When a layer path carries a type suffix after a colon and also contains an earlier colon, such as a drive letter, the suffix is not found correctly. Also, while reading table records, the record whose index equals the current shape's tag is not read. Both should work.

In the prescan, the suffix token comes from LorlaRel.RTL.__Global.Pos( ":", _path ), which finds the first colon, and 0 is treated as "no colon". On a path like a drive-letter path with a type suffix, the first colon is the drive separator, so the token becomes everything after it and the case-insensitive suffix check fails. I'll use _path.LastIndexOf( ':' ) so the token is whatever follows the final colon. LastIndexOf returns -1 when there is no colon, so I'll compare against __Global.StringFirst() instead of 0. I still need to check what StringFirst returns and that the code after the else builds the token with the same index base. A test should cover a drive-letter path with a suffix, one without a suffix, and a path with no colon.

In the record loop, idx is incremented before the test, and readTableRecord runs only when shape.Tag < idx. When the tag equals the new idx, which is probably the shape's own record, the code takes the else branch and that record is probably skipped. Changing the test to <= includes it. A test should check that a shape whose tag matches the next index gets its table record.